The cruise-ranking judging does not work yet. Sending a judge aboard throws an exception, and so do the judge's report, the prize bonus, the star total, and drawing a person figure or a plain box. The rank tables (star counts, score thresholds, titles and prizes) are empty. So there is no monthly ranking. The judge's visits to facilities should be logged and scored per category, each category capped at the section's highest score. The total should give a rank with its title, stars and prize, and the judge should write a short signed report.

Today the judging entry points are stubs. DispatchJudgement, CreateJudgeReport, GetPrizeBonus and GetTotalStar all throw NotImplementedException, as do both DrawHuman overloads and DrawBox. EXAM_RANK_PARAM, EXAM_RANK_TEXT and EXAM_RANK_PRIZE are declared but never assigned, so anything that looks up a rank reads a null table. The guidebook set-up that turns a total into a rank walks EXAM_RANK_PARAM by its third column, and GetTotalStar needs the first column, so the tables must be filled before any of this can run.

I plan to fill the tables inline, eleven ranks in each. A row of EXAM_RANK_PARAM holds the full stars, a half-star flag and the lowest total that reaches the rank, from 0 up to 1700. EXAM_RANK_TEXT holds one title per rank and EXAM_RANK_PRIZE one prize per rank. The report also needs category names, and I keep those in a private array in the same order that ExamLog.GetScore uses: quality, price, items, and time with other guests.

DispatchJudgement derives the section from the judge's id minus CHARA_JUDGEMENTS. It clones that section's maxScore_ so that later work cannot change the rank data. It also resets save_.ints[72], which the main form watches to decide when the stay is over. For the log I use a fixed array of 64 empty ExamLog entries rather than a growing Vector. ExamLog.Init pushes earlier visits down with Array.Copy only when model_ is already set, so every slot has to exist from the start, and the oldest visit simply drops off the end.

CreateJudgeReport walks the log from the oldest entry to the newest. That way the latest items and partner win, and a tie in visit counts goes to the facility seen more recently, because the comparison is >=. With no visits at all it says no facility could be used. To find the weakest category it compares each score against its maximum by cross-multiplying, which avoids integer division, and it skips categories whose maximum is 0. If a section's maxScore_ were all zeros, weak would stay -1 and the lookup would fail, so the rank data still needs a look to make sure every section judges at least one category. The report ends with the judge's name in blue. GetPrizeBonus is ten times the summed exam score. GetTotalStar adds up only the full stars of greatestExamRank_ and ignores half stars.

The drawing stubs get small, working bodies. The short DrawHuman passes flags 0 to the long one. The long one draws the motion's seb from resBody_, and since DrawSeb has no scale argument, scale and flags are not used. DrawBox fills the area white and draws a light-blue outline inset by one pixel, so the border stays inside right and bottom.

This depends on several other changes. RankData has to read maxScore_. NewGame has to set examChara_ to -1 and allocate the score arrays. ExamLog needs its model, quality and charge fields plus GetScore. The sub-form needs the guidebook and dispatch set-up, and the main form has to push the guidebook when ints[72] is positive. A test should dispatch one judge and alternate restaurant and shop visits over several rounds, with items on the restaurant visit and a partner on the shop visit. It should then check that the scores stop at the section's highest scores, that the excluded category is reported as not judged, that the total reaches the top rank's title, and that the report names the shop and the served dish.